Several calls in the encoding code carry explicit numeric casts that look redundant, such as `(long)`, `(int)` and `(UInt64)` on values passed to `_dataSink.Write`, `reader.ReadBytes` and `GetBytes`. They clutter the code and suggest a type mismatch that probably isn't there. Drop the unneeded casts without changing which overloads are called or what bytes are written.

Right now the file-content write passes `_paramInfo[InternalFileParamType.FileSize].Value` as `(long)`. The pipe reader passes `_asyncReadCount` as `(int)` to `ReadBytes`. The header writer passes `header.Offset` as `(long)` in its 1-, 2- and 4-byte cases. In the sibling writer, `Write(ulong value)` casts `value` to `UInt64` before `GetBytes`, which is the same type. The other casts are probably no-ops too, since the operands likely already have the target types. But I want to confirm the declared types of `FileSize.Value`, `header.Offset` and `_asyncReadCount` before relying on that. I'm keeping the casts that do real work: `(byte)` and `(ushort)` on `header.Value` pick the width of the header field.

The main risk is overload resolution. If `header.Offset` or the `FileSize` value were an `int`, dropping `(long)` could bind to a different `_dataSink.Write` overload, if one takes an `int` offset, and change behaviour quietly. So I'll check the `Write` overloads on the data sink. The 4-byte case also needs care: `header.Value` is uncast there, so its own type decides which `Write` overload runs. That call has to resolve exactly as before. A test should encode a file with each header width and compare the output byte for byte, including the content written at the `FileSize` offset.